In the payment grid, editing the soles or dollars payment cell of a row should fill in the other currency using that row's exchange rate. Today the direction comes from the currency picked in cbMoneda instead. Typing in the other column gets overwritten or ignored. It also fails when no currency is selected. The conversion should follow the column the user actually edited.

Right now the conversion method reads cbMoneda.SelectedValue to pick the source. If it is soles, it takes pagosoles and writes pagodolares as pagosoles divided by tcambio, rounded to 2 decimals. If it is dollars, it goes the other way. With a zero rate the derived cell is set to 0. So when a user types in pagodolares while cbMoneda says soles, the method recomputes pagodolares from the old soles value and throws the entry away. If cbMoneda has nothing selected, SelectedValue.ToString() will probably throw. The combo box is the wrong signal here. The edited cell is what tells us the intent.

I'll key both branches on the name of the current cell's column, compared case-insensitively against "pagosoles" and "pagodolares". The rest stays as it is: the zero-rate guard, the 2-decimal rounding and the CurrentRow lookups. Now the method needs a current cell in one of the payment columns. If it is triggered from any other column, neither cell is recalculated. That includes tcambio in this form. The sibling forms share the same pattern and need the same fix. One of them also handles a rate edit by falling back to cbMoneda. Tests should check that editing either column derives the other, that a zero rate gives 0, and that nothing reads cbMoneda here.